The two CSV exports decide separately which rows to write for a chosen kind and uuids, and they don't agree. The batch export has no plan case, so plans fall through to the item rows. Both exports should pick rows the same way for plans, groups and items.

This export picks its rows with an inline choice on mType. For EDataType.Plan it calls CsvRows.PlanRows(mKey, mUuids, false, tNeedID). For EDataType.Group it calls CsvRows.GroupRows on Kinds.Of(EDataType.Group).Rows(mKey, CsvRows.UUID, mUuids), with null and false. Anything else goes to CsvRows.ItemRows. tNeedID is true only when mSelect is set and asks for IDs. The batch export repeats most of this choice but has no plan branch, so a plan selection there goes to ItemRows. Adding the missing branch to that copy would work, but the two copies would still drift apart.

So I'm moving the choice into CsvRows as one internal helper that takes the key, type, uuids and the need-ID flag. Both exports call it, the batch one passing false. Kinds is then no longer used here, so the Editor.BLL.EditorDB using can go, as long as nothing else in the file needs it. A test should check that this export's output is unchanged for each kind, with and without IDs. It should also check that a plan batch export now comes from PlanRows. Whether BatchColumnSource.Columns fits plan rows still needs a look.